The block that restores a window's saved Width, Height, Top and Left wraps every Convert.ToInt16 call in an extra (Int16) cast. The cast does nothing, but it makes these four long lines harder to read and suggests a narrowing conversion that isn't happening. I'd like the casts gone so the restore code reads plainly, while saved sizes and positions restore exactly as they do today.

Each line reads an attribute from myItem.UC.UCProperties, checks that it is not empty, and converts it with Convert.ToInt16. It then casts that result to Int16 again before assigning it to myItem.UC.Width, myItem.UC.Height, this.Top or this.Left. Convert.ToInt16 already returns an Int16, so the cast is a no-op, and the value widens implicitly into the integer property either way. I am removing only the casts. The empty-string guards, the conversions, and the StartPosition = FormStartPosition.Manual that sits inside the Top branch all stay as they are. So does the ClientSize built from the UC's Width and Height afterwards.

The code invites a broader rewrite. I could parse into Int32, use TryParse, or catch the exceptions the comments warn the constructor does not handle. The Left-without-Top placement the comments describe could also be changed. Any of those would change behaviour. They belong in their own change with their own tests, not in a readability pass. This edit keeps the exact conversion semantics, so a non-numeric or out-of-range saved value still throws from Convert.ToInt16 just as before. Nothing else in the file needs to change. A test only has to confirm there is no regression: saved Width, Height, Top and Left values restore to the same numbers, and a saved Top still switches the form to manual placement.